The game manager fills its per-character tables (display names, saved mission paths, first-run mission files and game scenes) using bare indices 0, 1 and 2. The mission-loading code does the same, even though its comment speaks of Sonakshi's data. A reader cannot tell which slot belongs to which character without cross-checking, and a mistyped index would quietly load the wrong mission file or scene. I want every slot to be addressed by its character, so the code reads clearly. Which file, scene and name each character gets must not change.

Right now the manager's setup code creates four three-element arrays: `characters`, `missionPath`, `missionFirstTime` and `gameScene`. It fills each slot by numeric index. Slot 0 gets the rooftop mission files and the "PL"-prefixed platform scene, which is built from `platformCurrentLevel`. Slot 1 gets the `trmissions.json` / `trMissions.json` pair and "CarChase". Slot 2 gets the stealth files and "StealthGame". The reset routine sets the level back to 1 and rebuilds `gameScene[0]`. The mission reader checks `missionPath[1]`. If that file is missing, it fetches `missionFirstTime[1]` through `WWW`, busy-waits on it, and writes the result out. Otherwise it reads the persisted file directly. The only clue that index 1 means Sonakshi is the comment above that block.

The problem is readability and fragility, not behaviour. The same three numbers are repeated in seventeen places across separate methods. Nothing ties them to a character, so someone editing the reset path or the mission loader has to trust memory. The code already thinks in terms of JOHN, SONAKSHI and TAHIR; the comment names SONAKSHI directly. So I will index through named constants JOHN, SONAKSHI and TAHIR instead of literals.

I considered replacing the parallel arrays with a per-character struct or a dictionary keyed by an enum. That would be a bigger structural change and would ripple into whatever else reads these arrays by index. Swapping literals for constants keeps every array, its size of 3, and its access pattern exactly as they are. It only makes the intent visible. I am also deliberately leaving the display strings alone, even though they differ from the slot names: slot JOHN shows "Yash", SONAKSHI shows "K.K.Malhotra", TAHIR shows "Shiv". The slot identifies the playable role, and the string is whatever the UI currently shows. Renaming either is out of scope.

The key condition is that the constants carry exactly the values 0, 1 and 2 in that order. They must also be visible where these methods run. I need to confirm they are declared in this class with those values. If JOHN were not 0, the platform scene name and the rooftop mission path would land in a different slot. That would silently break saved progress paths and scene loading. The array allocations stay at a size of 3, which still matches. I also want to check whether other code in this class, or elsewhere, still reads these arrays with literal indices. Those should probably get the same treatment, but I have to look for them rather than assume. The blocking `WWW` load stays as it is.

A test should confirm that after setup, each array holds the same values as before. It should check `characters`, `missionPath`, `missionFirstTime` and `gameScene` for all three slots. After the reset routine, the JOHN scene should read "PL01". The Sonakshi mission load should still read or copy the `trmissions.json` path in both the first-run branch and the existing-file branch.